The tutorial's magic icons are gathered by scanning every root object in the scene for MagicIcon components and placing each one by its ID. This duplicates wiring that the magic controller already holds. The tutorial should use that controller's own icon set, so both always point at the same icons.

Right now BattleExtras fills tyutoreal.magicIcon from a private helper, MagicIcons. It allocates a three-slot array and walks EngineHost.RootObjects(), including inactive children. Each MagicIcon it finds goes into the slot for its ID. That is a second source of truth next to MagicControoler.magicIcon. It can also break: a stray icon with an ID above 2 would throw, and duplicate IDs would silently overwrite each other. It also only works if the icons exist anywhere under a root at wiring time.

I'll read the array straight from EngineHost.Find<MagicControoler>().magicIcon. I'll delete the helper and, with it, the now-unused System.Collections.Generic import. This only works if MagicControoler's magicIcon is already filled when BattleExtras runs, which probably depends on setup order; I still need to check that. The host now advances an extra frame after loading Battle, which may be related. A test should assert that the tutorial's magicIcon is the same array instance as the controller's, and that it is non-null with three entries.